The Scale partial-class pieces raise their completion events through two- and three-letter properties such as np, nq, nr, mz, na, nl, nm and ns. These live in a shared members file, and each one simply returns an event declared in Scale.cs or Scale.StartupFormula.cs. Readers have to look up every alias to learn which event fires, and nothing at the call sites says what they mean. The pieces should raise the declared events by their real names, and those aliases should go away. Subscribers must see no change in behaviour.

In this file, each read or save handler builds its result and then raises a completion event through an alias. Double-valued reads go through nq, boolean reads through nr, and successful saves through np, with the appropriate SystemSettingTypeEnum value. The aliases are read-only properties in the shared members file. Each one returns its event unchanged: np returns ESaveParameterComplete, nq returns EGetDoubleParameterComplete, and nr returns EGetBoolenParameterComplete. The other pieces follow the same pattern: mz and na for the reset and restart events, nl and nm for calibration, and ns for manual signals. The alias list in that file also covers nb, nd, nf, ne, ng, mt, no, ni, nj, nk and nn. Nothing goes wrong at runtime. The problem is purely that the names are unclear, and the members file's summary admits the pieces raise events "through short names".

I will invoke the declared events directly, keeping the same null check followed by a call, and delete the whole block of short-name properties. Another option the code suggests is to keep the aliases and give them descriptive names. That would only add a second name for each event. These are partial classes, so the events are members of the same type and can be raised from any piece, and an indirection layer gains nothing. I am leaving the remaining aliases alone for now: mAlarmEvent, mControlEvent, RealTimeFlagChange, ESystemRunComplete and ESetFormulaOn/OFFComplete. I will trim the summary comment so it describes only what still exists.

The behaviour has to stay the same. Each property read the event field at the moment of access, so "if (nq != null) nq(...)" already read the field twice. "if (EGetDoubleParameterComplete != null) EGetDoubleParameterComplete(...)" has exactly the same semantics, including the same window between the check and the call. I am deliberately not changing the invocation pattern here, so the diff stays a pure rename. The arguments stay exactly as they are, and they matter to listeners:
- VibrationClose for that double read, because listeners distinguish groups by setting type.
- BucketType for discharge-mode reads, both in the normal read path and in the batch path that reaches the event with an empty dictionary when every item failed.
- MeasuringTimeout, OtherSystemParameter, MachineType and EmptyMachine for their groups.
Save events still fire only on the success branch.

Removing the properties means every piece that used any of them must be updated, or the build fails. That includes the reset and restart piece, the vibration save and read paths, calibration, manual signals, and the pieces that use nb, nd, ng, mt, no, ni, nj, nk and nn. A full build is the real check that nothing was missed. I also need to confirm that each event name is spelled as declared, including the existing spellings EGetBoolenParameterComplete, EControlResetCompete and ESystemRestartCompete. Those spellings are part of the public event surface that subscribers attach to, so I must not correct them here.

Some inline comments in this file still mention np and nr by name, such as the note that np carries only the setting type, and the one about a failed batch still reaching nr. Once the properties are gone those references will read oddly, so they probably deserve a follow-up wording pass. Their content, which describes what listeners receive, remains accurate.

Tests should subscribe to ESaveParameterComplete, EGetDoubleParameterComplete and EGetBoolenParameterComplete and drive each handler. They should assert the setting type and dictionary contents for every group. In particular, they should cover VibrationClose, BucketType from both the read and batch paths, and the empty-dictionary case. They should also check that a failed save raises nothing. A further case should confirm that no exception occurs when no subscriber is attached.